The unpacked size reported for a zip archive is too small. Today it counts only the entry whose name matches, or every entry when no name is given. The expansion-file flow needs the full unpacked size of the archive going into the target directory, so the size check reflects the whole archive.

Right now GetDecompressedFileSize opens the zip with a FileStream and walks every ZipEntry. It adds entry.Size only when entryName is empty or equals entry.Name. So a caller that passes a name gets the size of that one entry, not the whole archive. The doc comment says "the first entry", which doesn't even match the code. What callers want is the total the archive will occupy once unpacked into a directory. I'll drop the name filter so every entry's Size is summed, and rename the second parameter to directoryPath, since that is what callers hold. It is unused for now.

I considered keeping the optional filter, but the name-matching path only invites the same undercount. Callers of this method need a look so they pass the target directory, not an entry name. Directory entries probably report a size of zero and add nothing. A test should check that an archive with several entries returns the sum of their sizes.